When the header-stripping file dump is called with offset 0 and a length shorter than the buffer, it searches the whole buffer for the header separator rather than only the given bytes. It can then find a separator past the requested range and write the wrong content. Only the first length bytes should be considered.

In PppNet, the routine that writes a buffer to a file without its header copies the requested slice into a new array only when offset is non-zero. At offset 0 it uses the caller's buffer in place. The comment there even says the whole buffer is searched. So a call with offset 0 and a short length still sees bytes past length, and a "\r\n\r\n" beyond the range can be taken as the header end. The fix is to also copy when length differs from buffer.Length. The in-place path stays for the case where it is correct, the whole buffer at offset 0, and that case needs no allocation. Always copying would also work but would add a copy for no gain.

I'm adding a test to Cydarel.Tests that calls Utils.FileWithoutHeader with a buffer holding "no header here\r\n\r\nnext", offset 0 and length 14. The separator sits just past those 14 bytes, so the written file must contain exactly "no header here", dumped whole. The test runs in a fresh temp directory set as the current directory, reads the single file it finds there, then restores the old directory and deletes the temp one.